The torch menu in OnGUI is unreachable. The `menu` flag starts false and nothing ever sets it, so the flash, music, photo and share buttons never appear. Pressing the phone's Menu key should show this menu, and pressing it again should hide it.

Right now Update only watches for Escape and quits on it. OnGUI draws its menu block only when `menu` is true, and the comment there admits that nothing shown ever sets it. So the whole block, with the background texture, the flash toggle and the other buttons, is dead code. The natural trigger on Android is the hardware Menu key. I'll check KeyCode.Menu on key-up in Update, next to the Escape check, and flip `menu`. Using key-up matches the Escape handling and fires once per press, so holding the key won't flicker the menu. A toggle is simpler than separate open and close controls. I also need to update the stale comment.

A test should press Menu and check what gets drawn. That means the background and the four buttons, with the flash starting in its OFF state. Tapping the flash button should turn the torch on, and the button should then redraw as ON. A second tap should turn the torch off. A second Menu press should return to the base drawing with nothing extra.